A power-up striker whose hit count doesn't divide 100 evenly never wears out. With 3 hits, its health stops at 1 instead of reaching 0, so the player keeps it forever. Its last hit should take health to 0 and return play to the default striker.

Right now minushealth computes the step as integer division, 100 / noOfHits. With 3 hits that step is 33, so health runs 100, 67, 34, 1. It then sticks at 1, because the subtraction only happens when health is at least one full step. A hit count of 0 throws a DivideByZeroException instead. The cause is the truncated step combined with the guard that leaves any remainder untouched.

I'll round the step up with Mathf.Ceil(100f / noOfHits) and send whatever is left below a step straight to 0. With 3 hits the path becomes 100, 66, 32, 0. Health still never goes negative. With 0 hits the float division gives infinity, so the first hit zeroes health instead of throwing.

Rounding the step down and then clamping would leave an extra hit, so rounding up is the better choice. The doc comment needs to describe the new behaviour.

A test should set metal_health to 100 and MetalHits to 3, shoot three times, and check that health is exactly 0 and "defaultkancha" is back. That swap probably depends on health reaching 0 elsewhere, which is worth checking.